The mail UI has no way to tell, from a mail's battle report kind, whether it was a won battle, a lost battle or a spy report, nor whether a spy attempt succeeded. The mail screens need this so they can show the right result styling for each battle and spy mail.

Today this class hands records to callbacks but has nothing that reads an EnumBattleReport. Mail details now carry a battleReport row from the BattleReport ref table, so the UI has the report kind but nothing that turns it into a result. I'll add GetBattleResult, which switches on the enum. WCBattleWin_Wall maps to Win. GatherAtkedBattle_Lose and WCBattleLose_Wall map to Fail. Spy_Success and Spy_Fail both map to Other. Every other value falls through to None. I'll also add GetIsSpySuccess, which is true only for Spy_Success. I need the SLGGame.RefData using for the enum and probably also for MailBattleResult; where those are declared still needs a look.

I'm keeping this as a plain switch here rather than putting it in the table row, because the UI already talks to this class. The main edge case is an unlisted kind that is really a win or a loss: it quietly comes back as None. Tests should cover each listed value, one value that isn't listed, and both spy cases for GetIsSpySuccess.